A property with no type name should take its project's default property type name, or the built-in default when the project sets none. When type information is reset, anything bound to the property's TypeName or ClrFullTypeName should be told to read both values again.

This class, probably the partial Property class, has no single place that decides which type name an untyped property takes. Falling back to the project's DefaultPropertyTypeName, then to Project.DefaultDefaultPropertyTypeName, would otherwise be repeated wherever it is needed. I am adding one internal static helper that takes the property. It has to cope with a null property, a property with no Project, and a project whose default is null or empty; each of these falls back to the built-in default. It is static, so callers that only hold a property reference can use it without going through instance state.

I am also adding a _resolvedTypeName field to cache the resolved name. Since the value can now be cached, a reset has to tell listeners that both TypeName and ClrFullTypeName may have changed, so a small private method raises PropertyChanged for each. The getters and setters that fill and clear the cache, and every place that calls the reset, still need to be wired up and checked.

Tests should cover four cases: the project default wins when it is set; the built-in default is used when it is empty or when there is no project; and one reset raises change notifications for exactly those two names.